The main window title and the About box both have the program name and version "1.2.5" typed directly into them. Each release, someone has to edit these strings by hand, and they can drift apart from the real version. Both should show the program's actual name and version from one source.

The unlicensed branch of the main form sets this.Text to "DCB   Ver 1.2.5" and then appends "   > UNLICENSED <". The About form builds About_software.dummy with "Program name : DCB.exe" and "Current version = 1.2.5" written out as literals. GVars already holds global program data, such as internal_version, which the Install menu caption uses. So the natural fix is to read the name and version from GVars fields. For the title bar that means sprgname and sprgver joined by three spaces. For the About memo it means prgname and cuve. I still need to check that these fields are declared in GVars and filled in before either form reads them. If they are still null at that point, the title would show only the spacing and " > UNLICENSED <". While I'm in here, I'll also rename the misspelled static new_sring to new_string. I need to search the rest of the project for any uses of the old name and update them.

A test should open the main form unlicensed. It should confirm the title starts with the GVars name and version and still ends with "> UNLICENSED <". It should also open the About box and confirm the memo's first lines match prgname and cuve.